In the clan shop, an item's price is coloured green or red by comparing it against the player's `clana` balance. The buy button, though, decides affordability by checking `clang`. So a row can show as affordable and still fail to buy, or the reverse. The colour should reflect the same balance the purchase uses.

In InitData, `template_clan_shop` colours `cost` green when `selfInfo.clana` is at least `data["clang"]._int`, and red otherwise. The purchase handler checks `GetSelfInfo().clang` against `_shopData["clang"]` before calling `BuyItemNormal`, and an existing comment even points out the mismatch. The item price is stored under "clang", so `clang` is the balance that should be compared. The colour check just reads the wrong field. The fix is to compare `selfInfo.clang` in InitData, keeping the existing `(long)(ulong)` widening so the comparison with the signed `_int` stays the same. I'll also update both comments to describe one consistent rule.

I'm choosing to fix the display rather than switch the purchase check to `clana`, because the price key and the buy path already agree on `clang`. A test should use a player whose `clana` and `clang` differ around the price, and show that the colour follows `clang` and matches whether the buy proceeds. It should also cover the exact-equality boundary, which should be green.